The stream wrapper that the DM screen and the players use for their connections hides failures. When the network breaks, writes, seeks and the async calls swallow the IOException or hand back -1 or null. Callers cannot tell a dead connection from a working one, and a failed batch of writes can silently leave half a record in the stream. Closing the wrapper also drops any text still buffered in its StreamWriter. Errors from the wrapped stream should reach the caller unchanged, and closing should write out pending text, so callers can notice broken players and hang up on them.

Today almost every override in BinaryStream wraps the matching call on InternalStream in a try/catch. Read returns -1 on ArgumentOutOfRangeException or ObjectDisposedException. Seek, EndRead, BeginRead and BeginWrite turn an IOException into -1 or null. Write, WriteByte, SetLength and EndWrite catch IOException and do nothing. The public Write(Action<BinaryWriter>) helper also swallows IOException, so a batch that fails partway leaves whatever it already wrote in the stream. Close only closes InternalStream and does not flush StreamWriter, so text written through it can be lost.

The trouble is that these sentinels are not something callers can use. -1 from Read breaks the Stream contract, and a null IAsyncResult only fails later inside EndRead or EndWrite. A write that fails in silence means the DM side keeps a dead client in _characters and keeps sending to it. The handling for a player who leaves or never sends a sheet has to be built on seeing the exception, so the wrapper must stop eating it.

The fix is simply to forward each call to InternalStream with no handling of its own. I could keep the catches and add a "failed" flag or event, but the code already has a natural signal in the exception, and the BinaryReader and BinaryWriter built on top expect a normal Stream that throws. Whether NotSupportedException and others were caught was already uneven, so one rule, that everything propagates, is easier to reason about. For Close, I flush StreamWriter before closing the inner stream. Writer is a BinaryWriter straight over the stream with no buffer of its own, so only StreamWriter needs flushing. I'll update the comment on Close and the summary on Write(Action) to match.

There are edge cases to weigh. Flushing on Close can itself throw if the connection is already broken, and that exception will now come out of Close. Callers that close a dead stream should probably expect this, and I need to check the places that call Close. Reading after Close now throws ObjectDisposedException instead of returning -1. Any loop that checked for a value below 1 needs a look, because it will now see an exception where it used to get a number.

Other code has to catch what it used to get silently. The DM screen's accept path and broadcast loop must handle IOException and drop the client. Joining and sending the mat should move onto the window thread so a failure does not corrupt shared state, and a sheet length read off the wire should be bounds-checked before allocating for it. On the player side, the read loop probably needs an IOException catch next to its ObjectDisposedException one, so that a dropped DM ends the loop quietly. I'll search the project for callers that compare Read or Seek results against -1 or test BeginRead for null.

Tests should use a MemoryStream subclass whose Write, WriteByte, Seek and EndRead throw IOException. Through BinaryStream, each of Write, Write(Action), WriteByte, Seek, BeginWrite/EndWrite and BeginRead/EndRead must throw IOException. A second test writes text through StreamWriter, calls Close, and checks that the inner MemoryStream holds that text. An integration test where a player disconnects should show the DM's character list shrinking while the table keeps working.